In the Butterfly namespace, the open and close cover animations each have a DoubleAnimation named after a Z translation. It actually rotates the PlaneProjection about the Y axis: to 89.9 degrees, nearly edge-on, when opening and back to 0 when closing. The open method even carries a comment warning that the name is wrong. The mismatch misleads anyone reading or tuning these storyboards. The local should be named for what it does, the apologetic comment should go, and the animation behaviour must not change at all.

Both animation methods build a storyboard from three parts: xAnimation, yAnimation, and a third DoubleAnimation called zTranslationAnimation. That third animation is targeted at the item's PlaneProjection through PlaneProjection.RotationYProperty. It uses AnimationFunction and a 2.0-second duration, and its To is 89.9 in the opening method and 0 in the closing one. Nothing about it touches a Z offset. The misleading name probably survived from an earlier idea for the effect, and the comment "Despite its name…" exists only to make up for it.

The fix is a rename of the local to yRotationAnimation in both methods. It is a method-local variable, so each method can be changed independently. No field, property or other member is involved, so no other code should need a look. I considered keeping the name and adding more comments, but a name that says what the animation does is clearer than a comment arguing with it. With the new name, the opening comment can drop its "Despite its name" clause and simply say the cover turns about Y to 89.9 degrees while it scales up. The closing comment about returning from edge-on to facing front is already accurate and stays.

Every use has to change together: the declaration, the SetTarget and SetTargetProperty calls, the To assignment, and the storyboard.Children.Add call. Otherwise it won't compile. The target property, easing, duration, the To values, and the order children are added all stay as they are, so runtime behaviour is identical. There is no new logic for a test to cover. Building the project and watching the open and close animations visually is enough to confirm nothing shifted.